In the notification scheduling code, the local named `curSeconds` actually holds a tick difference, not seconds. Readers could easily misuse it or misread the conversion to a delay. Rename it so the name matches its units. Scheduling behaviour must stay exactly the same.

Right now `curSeconds` is set to `theScheduledTime.Ticks - DateTime.Now.Ticks`. That is a difference in ticks, and it goes straight into `new TimeSpan(long)`, which also takes ticks. `TotalSeconds` on the result is then cast to float and then to int to get `seconds`. The comment above the code already says the value is in ticks, so the name is the only thing that contradicts it. Someone reading `curSeconds` might think it already holds seconds and divide it again, or skip the `TimeSpan`. The arithmetic is correct as it is. Only the name misleads.

I'll rename it to `ticks`. That keeps the comment accurate and leaves every expression the same. I considered computing the delay as a `TimeSpan` subtraction instead. I'm not doing that here, because it mixes a behaviour-neutral cleanup with a code change. Nothing outside this local uses the name. The clamping of past targets to 0, the fraction-of-a-second shortfall and the int truncation all stay as they are. A test should confirm that a target some seconds ahead still yields the same whole-second delay, and that a past target still yields 0.